When a script opens a dialog, the dialog is built and shown on the script's own thread instead of the main window's thread. This affects input boxes, message boxes, yes/no questions, alerts, and the "script caused an error" dialog. Such dialogs are not properly tied to the application's window. They can misbehave, and UI code that touches controls from them is unreliable. Every dialog a running script raises should appear on the main window's thread, and the script should wait for the user's answer as it does now. Input-box answers must still reach the script.

Today the scripting UI object, `DoasCore.HMI.OldUI`, creates and shows its dialogs on whatever thread calls it. For a running script that is the script thread, and this applies to `ShowInputBox`, `ShowInputBoxDouble`, `MessageBox` and `MessageBoxYesNo`. The script panel does the same with its `ExceptionInfoForm` when `checkBoxShowError` is checked. The console's alert handler does the same with its message box. Each of these is a modal dialog with its own message loop on a non-UI thread, which WinForms does not support well.

The code has no handy UI control inside `OldUI`, so I'll take the main window as the first entry in `Application.OpenForms`. If it reports `InvokeRequired`, I re-enter the same method through `Invoke`. `Invoke` is synchronous, so the script thread blocks until the user answers, which keeps the current semantics. When no form is open, as in headless use, or when the caller is already on the UI thread, the dialog is shown directly as before. The script panel and the console can simply `Invoke` on themselves.

One catch is that `InvokeRequired` is false for a control whose handle has not been created. The hidden progress panel therefore has to get its handle during the main form's load. Also, an exception that nothing catches on the UI thread would otherwise go unhandled, so a `ThreadException` handler that shows the error keeps the program open.

The test should run a miniscript on the real `MainForm` that calls `ShowInputBox` and then calls an undefined function. A timer on the main thread should dismiss each dialog and record whether it needed `InvokeRequired`. The test then asserts that both the `InputBox` and the `ExceptionInfoForm` were on the main thread, in that order. It also checks that the answer "typed" reached `LogoDisplay.Status`. Afterwards it must unhook the closed console's `OnWrite` and `OnAlert` from `UserInterfaceWriter`. Otherwise a console whose window is gone would probably be asked to invoke later output.